Several mini-game tests open their game from the lobby with the same three steps copied inline: tap the games button, wait for the game's icon to load, tap the game. Each copy has to be kept in step with the UI by hand. Opening a game by name should be one shared step usable by every test.

Today FallingPhantomsReplaysAndLeavesForTheLobby opens its game with three inline steps. It taps "UI_HUD/groupOnOff/btnGames". It runs up to 300 frames until the UI_Btn_MiniGame under "UI_Window_Games/Scroll/Grid/FallingPhantoms" has its button enabled. Then it taps that entry. The Overflow test in MiniGameTestsB does the same thing with only the name changed, and other tests probably do too. The wait matters because the button stays off until the icon loads, so a tap before then would do nothing. I want that reason written down once, not repeated in every test.

I'm adding OpenGame(name) to GameTest, next to Run and Tap, so every test class can use it. It keeps the 300-frame limit and the "icon not loaded" message exactly as they are, so nothing changes for a test that fails. I'm not folding the "not started" check into the helper, because each test waits on a different manager type with its own message. The Falling Phantoms and Overflow tests should behave exactly as they do now. If any game name doesn't match its grid child, the test should still fail with "icon not loaded".